When the ball lands on a planet, the planet should spin the way the ball arrived: a ball moving right should turn it clockwise and carry it on to the right. Today the spin direction seems fixed. The planet's landing colour flash also ends off its proper colour.

On landing, PlanetHopper sets rigidbody.isKinematic to true before it computes kruis, the cross product of the bias-rotated rigidbody.velocity and the centre direction. A kinematic body probably reports zero velocity, so the cross product's z is zero. Unity's Mathf.Sign(0) returns 1, so the planet's rotationVector.z always comes out positive, whatever way the ball came in. The fix is to read the velocity first and make the body kinematic only after kruis is computed. The parenting and the attached state stay as they are. Saving the velocity in a local before the attach block would also work, but moving one line is smaller. playerScriptSpecial and playerScriptArcade have the same ordering bug and need the same reorder.

Separately, the colour-fade coroutine blends kleur1 and kleur2 by i. Its last step probably stops short of pure kleur1, so I set the colour to kleur1 after the loop in all three scripts. For each ball type, a test should give the ball a velocity pointing right, land it, and assert that the planet's rotationVector.z is -90.